A vertical gallery loses track of its current page. After a drag settles on the last page, paging on with Next does not move correctly from there. The gallery should report the page it actually rests on and page on from it, wrapping back to the first.

Right now the current-page calculation in AbsUIGallery always reads RelativeScrollPosition().x and divides by itemGap.x. For a gallery that scrolls vertically, the x component probably carries no page information. So currentIndex comes out wrong, and if itemGap.x is zero the division is meaningless. The drag itself still settles visually, which is all the existing test checked, but the next call to Next starts from the wrong index. I'll choose the axis the same way the gallery's scrolling does. When scrollScale.y > 0, I take the y component and itemGap.y; otherwise I keep x. I prefer this to summing the components or using a vector length, because the negative case must keep its sign: a negative value is shifted up by gap * PageCount() before rounding. The zero-page guard on the modulo stays as it is.

The test should drag a vertical gallery to its last page and assert that it settles at index 3 with item 3 at the origin. Next should then wrap to 0 with item 0 at the origin, and a further Next should reach 1. That pins down both the index after the drag and the wraparound, so I'm renaming the test to cover paging on.